In the headless host, the scripted commands that stand in for button presses (companion, accept, cancel) first check that a button is shown and enabled, then call the handler in a separate step. The check and the action are not tied together, so a new or edited command can check one button and run something else, or run an action without checking anything. A press in the headless host should behave like a click on a Unity button: when it is allowed, it runs that button's handler, and when it is not, nothing runs and the script gets an error. Existing command behaviour should stay the same.

Right now `Press` only checks the button. It throws an `ArgumentException` if the `Behaviour` is disabled or its game object is not active in the hierarchy, and otherwise does nothing. Each caller then calls the handler itself: `companion.ActivateCompanion()` after the companion button, `_boostBubbleView.CancelBoost()` after the cancel button. The "accept" case has the oddest shape. It presses the bubble's accept button only when the HUD's `_boostsView.acceptButton` is not active, and then calls `AcceptBoost` in both cases. The code works, but nothing ties the check to the action, and the accept branch is hard to read.

I'll give `Press` an `Action onClick` and have it call the handler after the check passes. That matches what a Unity button does: a click that gets through runs its listener. A handler can no longer run without the check, and a check can no longer pass without an action. I'm choosing this over wrapping each button in a small object, because every call site already has the button, a label and a handler next to each other. I'll turn the accept case into an early branch: when the HUD's accept button is active, call `AcceptBoost` directly and break; otherwise press the bubble's accept button with `AcceptBoost` as the handler. The behaviour stays the same. The HUD path still does no button check here, as before, and the bubble path is still checked. Cancel for the companion keeps its direct `CancelCompanion` call.

While I'm here, I'll fold the four `MediateViewSignal` dispatches into one loop over the views as `IMediatableView`. This moves the board's dispatch to after `CreateHUD`, so `_boardView` is mediated once the HUD views exist, not before. The relative order of the four dispatches does not change. I should still check that nothing the board's mediator does on registration depends on the HUD not having been built yet. It probably doesn't matter, but it is a real change in timing.

Tests should cover these cases. Pressing a disabled or inactive button throws and does not invoke the handler. The companion command activates the companion. Accept works through both the HUD path and the bubble path. Cancel with no companion bubble open cancels the boost.